The test projects each keep their own copies of the same form-driving helpers. These helpers look up a control by name, read a private field, pump the message loop until a condition holds, and dismiss message boxes. The Util tests have a private `Controle` helper, and the Licitari tests keep theirs in `Ambiente`. The copies drift apart. One shared set of helpers is wanted that every test suite uses.

In FormulariosTests, a private static `Controle<T>(Form, string)` calls `frm.Controls.Find(nome, true)[0]` and casts the result. The Licitari tests have their own copy in `Ambiente`, along with `Campo`, `Esperar` and `Mensagens`. Having several copies means a fix to one does not reach the others. The `Ambiente.Esperar` copy just returns after the timeout without checking anything, so a wait that never finishes only surfaces later as a confusing failure. I'm moving these helpers into a shared static `Formularios` class. Its `Controle` takes a `Control` parent, so it works on nested containers as well as forms. Its `Esperar` asserts the condition once the 15-second loop ends.

In this file the change is small. I delete the private helper and point the five lookups (chkTags, mskInteiro, mskData, mskData2, btnOk) at `Formularios.Controle`. The behaviour stays the same because the lookup still searches children recursively and takes the first match. The test still needs to pin down the item count of 3 and the initial selected index of 0 on chkTags. I still need to check that the shared file is compiled into this test project.